Loading a calibration file gives wrong frequency values, or fails outright, when the machine uses a locale whose decimal separator is a comma. Frequencies should read the same way on every machine, whether the file writes decimals with a dot or a comma, so calibration results do not depend on regional settings.

When reading the S11 data, each line is split into tokens. If there are not exactly three tokens, an exception is thrown. Otherwise the first token becomes a frequency through Convert.ToDouble, scaled by multiplier. That overload parses with the current culture. On a machine set to a comma-decimal locale, "1.5" is wrong: the dot is probably read as a group separator, giving a much larger number, or the parse fails. A file written with commas breaks the same way on a dot-decimal machine. I will replace any comma in the token with a dot and then parse with CultureInfo.InvariantCulture, so both styles give the same value anywhere.

This only works if a comma can never be a thousands separator or a field delimiter inside that token. ToChars decides the delimiters, so I still need to check whether it includes a comma. I am leaving ConvertSParam alone for now. It probably has the same culture problem with tokens[1] and tokens[2] and should be checked. A test should parse "1.5" and "1,5" under both a comma-decimal and a dot-decimal current culture and get the same frequency each time.